When a loop is placed on a control point, the command that adds a wire's control path to bundles while preserving its path has to be created before the bundle points are known. Today that command cannot be created without those points. It should be possible to create it first and supply the bundle points once the loop exists.

CmdD3DAddToBundlePreservePathFullDynamic currently offers constructors that take the designer, the slave control path, the polycylinder, the master bundles, and the two wire point IDs. Some of them probably also take the bundle points up front. In the loop-on-control-point flow, those points only exist after the loop has been built. The caller therefore needs to construct the command early and pass the points in later through SetMasterParameters.

I am adding a shorter public overload. It takes everything except the trailing two arguments and chains to the existing full constructor with null for both. I chain rather than duplicate initialisation so that field setup such as _wp1 stays in one place. The catch is that the two trailing values are null until SetMasterParameters runs. I still need to check that nothing in Execute or Redo dereferences them before that call. A test should construct the command through the new overload, call SetMasterParameters, execute it, and confirm the result matches constructing it with the points supplied directly.